When a client opens an online specialist they have never consulted, the chat panel should show a new, empty conversation that is clearly tied to that specialist and has no consultation yet. It should not depend on an earlier conversation. Today this first-contact case is not what the search-by-name test checks, so a regression there would go unnoticed.

ClientSeesTheOnlineSpecialistsAndFindsOneByName runs on Escenario(8). In that scenario, opening bConsulta-7 shows Irene, "24 h" and three message bubbles, so the client already has a conversation with her. That is not the interesting path. I switch the test to Escenario(1) and keep the checks on the name and response time. Then I assert that Burbujas() is empty and that the panel is named "Consulta-null-7". That name says the panel was built for specialist 7 with no consultation id yet, so nothing from another conversation leaks into it. I still need to confirm that Escenario(1) contains Irene with id 7 online. I also need to confirm that whatever builds the panel name really puts the missing consultation id in as "null".

I am dropping ClientWithoutConsultationsFindsNoneInMyConsultations. It typed "irene" into the "My consultations" search on Escenario(3) and expected an empty list. It probably overlaps with the first-contact case, or Escenario(3) no longer describes a client without consultations. I should check which before deleting it, and keep that empty-search assertion somewhere if nothing else covers it.